The database record-creation code in the map, background and item databases uses throwaway local names like `dat`, `tmp` and `tempy` for the record being built. The behaviour is fine, but these names make the setup code harder to read. Each local should say what it holds, and behaviour must stay exactly the same.

In DBMap's create method, the new cMapData goes into a local called `dat`. The method stores it at mData[mTotal], sets mIndexInDatabase, and fills in the base type, lighting colour (copied, not shared), cloud behaviour, difficulty settings, weather visibility and music. The same pattern appears in DBBackground.cr with `tmp` and in crN with `tempy`. None of these names says what the object is. I'm renaming them to `mapData`, `background` and `itemData`. These names follow the record types and do not clash with the parameters or fields around them.

This is a rename only. The assignments, the order of the statements and the existing comments stay as they are. In crN the local is passed by ref to DBItem.cr, so the new name has to be used in that argument and in the return as well. The variable is local to each method, so no callers need to change. A test should only confirm that the created records keep the same index and field values as before. A build plus the existing database-loading paths probably covers that.